When more than one file transfer is queued, a completed-file reply is always credited to the first unit in the queue. If that unit has no requested file still waiting, the reply is recorded against the wrong unit. Its path, progress size and drag-and-drop notification then land on the wrong transfer. The "request next file" step also advances the head unit's position instead of the unit it is working on. Replies and progress should go to the unit that actually has the outstanding request.

Today SetCompletedFilePath takes fileTransferUnits.First() whenever the list is non-empty. It marks that unit's first incomplete file with the path and the IsCompleted/IsFailed flags and adds its SIZE to TransferedSize. That is right only while the head unit is the one awaiting a reply. If the head unit's requested files are all done but later files are not yet requested, while another unit has a request pending, the reply fills a file that was never asked for. Separately, in the loop that prepares the next request, the code bumps fileTransferUnits.First().current even though the surrounding code adds the local unit to anotherfileTransferUnits. So the wrong unit's position moves.

I'll pick the target unit as the first one where any of its first `current` files is still incomplete. `current` is probably the count of files requested so far. Files past that index have not been requested, so they must not satisfy a reply. Because that prefix holds an incomplete file, the existing "first incomplete file" loop still lands inside the requested range, and I can keep it as is, only aimed at the chosen unit. If no unit qualifies, the reply is ignored rather than forced onto the head. In the next-file step, I'll increment current on the local unit.

A test should queue two units: the head with all requested files complete and more unrequested, and a second with one pending request. It should check that the reply, its size and any DroppedFileReceived go to the second unit, and that advancing to the next file moves only that unit's current.